The page-scrolling code in the Instructions screen is hard to read. Almost every place that moves a page, label, background or button first stores the new x in a throwaway local, sometimes with an unneeded float cast, and only then writes it into the position. The button handlers also copy `target` into a second string before comparing it. This noise hides the actual arithmetic, which matters because the layout logic is fiddly. I want the code tidied so each position update and button check reads directly, with exactly the same on-screen layout, scrolling and navigation as today.

The layout code follows one pattern throughout. It computes a float such as `newX` or `newX1`, copies the transform's position or localPosition into `tempPos`, sets `tempPos.x` to that float and writes `tempPos` back. This happens when page buttons are laid out from `startX` by `i * btnWidth`, when "Label" children and the "Background" and "BtnBack" children are pushed right by `panelWidth`, when "BtnNext" and "BtnHome" are pulled left by `panelWidth`, and twice in the scroll routine, where the first or last entry of `btns` moves by `speed`. The two button handlers each declare `stringSwitchVar`, assign `target` to it, and compare that copy against "BtnHome", "BtnBack" and "BtnNext".

Nothing here is a bug. The clutter is the whole problem. Each temporary is used once, immediately, and the `(float)` casts on `localPosition.x` do nothing because that component is already a float. The string copy is a leftover of switch-style code that never became a switch. Removing all of this makes the offsets, which are the parts a reader actually needs, visible at a glance.

I plan to put each expression straight into `tempPos.x = ...` and to compare `target` directly. I considered the opposite tidy-up: computing the value from `tempPos.x` after the copy, or folding the read-modify-write into a helper. Either would be a larger change and would alter how the code reads in places I'm not otherwise touching. Inlining keeps every site's shape and is the smallest edit that removes the noise. I'll keep the `tempPos` copy itself, because position is a struct property and x can't be assigned on it directly.

The one thing to check is evaluation order. The float used to be computed before `tempPos` was taken; now the transform is read again after the copy. Nothing runs between the copy and the assignment, so the re-read gives the same value. Since `Vector3` is a value type, `tempPos` is independent of the transform until it is written back. The comment about `i == 0` running first so that page 1 defines `startX` still holds, because the order of the loop is untouched. For the string checks, C# `==` on strings compares values, so comparing `target` directly behaves exactly as comparing the copy did. The `while(true)` wrappers and their branch bodies, including the call to `globalScript.setSection("Home")` and the `scrollBtnsInDirection("1")` and `"-1"` calls, stay as they are.

No other code needs to change. All the affected locals were scoped inside their own blocks, so removing them cannot collide with or shadow anything. The surrounding logic for moving the later pages in the scroll routine is not touched.

A test should pin down that behaviour is identical. After initialisation, each page's x should equal `startX + i * btnWidth`, labels, background and back button should sit `panelWidth` right of where they started, and next and home should sit `panelWidth` left. One scroll step should shift the leading page by exactly `speed` in both directions. Pressing back, next and home should produce the same scroll direction and section change as before.